The MVP code no longer compiles. This file imports namespaces that nothing in the project defines any more, and it declares nested delegates whose names clash with other delegate declarations of the same names. I want the build to succeed again with no change in runtime behaviour, so the confirm and notification hooks keep working as they do now.

The file opens with using directives for MessageSpace, bnb.util, projAQ_message, bnb and Various. I believe none of them resolve in the project any more, so I drop them. I keep the others, such as protocolib, ixtaro, LitJson, UniLinq and GalvaTor, because the class probably still uses types from them.

The second problem is the names ObserveConfirmDelegate and ObserveNotificationAcceptedDelegate. The class nests delegate types with exactly these names. NetworkManager, a partial class in the same MVP namespace, also declares an ObserveConfirmDelegate, but with a different signature that returns IObservable<bool> and takes labels. I rename the nested declarations to ObserveConfirmCallbackDelegate and ObserveNotificationAcceptedCallbackDelegate, and NetworkManager's to ObserveConfirmLabelledDelegate. I prefer renaming to qualifying every use, because qualified names leave the ambiguity in place for the next caller.

The fields ObserveConfirm and ObserveNotificationAccepted keep their declared type names. I still need to confirm that each one resolves to a single delegate whose parameters match what callers assign, meaning the Action-based confirm and error callbacks and the accepted and rejected callbacks. Any assignment sites in other files need the same check. Nothing at runtime should change. The check that matters is a clean compile, plus one pass through the confirm and push-notification prompts to make sure the callbacks still fire.